The trace type that the data-flow propagation conditions receive has a name that tells a reader nothing about what it holds. The trace type is getting a clear, descriptive name across the project. Every condition that decides whether to cancel propagation before a new trace is created still refers to the old name. That includes the always-propagate rule, the event-limit rule, the server-variable rules, the interned-string rule and the composite conditions. Until they match, the build is inconsistent. Nothing should change in behaviour: the same inputs should cancel or allow propagation exactly as they do today.

Every class here implements IBeforeCreateTraceCondition, and each one's ShouldCancelPropagation takes a List<RenvoTro> of previous traces. The name RenvoTro is unclear and says nothing about the data. The trace type is being renamed to AssessTrace, and the interface declaration moves to List<AssessTrace>. These implementations have to follow, and so do the copies in the other namespaces that define their own AlwaysPropagate, EventLimitReached, IgnoreInternedStrings and composite conditions.

I'm changing the parameter type in each signature and leaving the bodies alone. A using alias that maps the old name onto the new one would compile, but it keeps the unclear name alive in exactly the code people read. A leftover subclass named after the old type would not work at all. List<T> is invariant, so an implementation has to take precisely List<AssessTrace> to satisfy the interface. A list of a derived type is not accepted. A plain rename of the element type is the only clean fit.

The bodies only touch members that the renamed type should still expose: previousTraces.Count, indexing, and previousTraces[0].TopEvent.InputOriginSourceType. EventLimitReached hands the whole list to PropagationHelper.DoPreviousTracesHaveLessThanEventLimit. That helper's parameter type probably has to change in step, and I still need to check it. The same goes for whatever code builds previousTraces and calls these conditions, because it must now produce a List<AssessTrace>.

The existing edge cases stay as they are, and I must not change them along the way. AlwaysPropagate cancels when the list is empty. EventLimitReached cancels on an empty list or once the limit is reached. IgnoreServerVariableKeys and the numeric-server-variable check read previousTraces[0] without guarding for an empty list. The parameter-type condition also indexes the parameter array without a check, so an empty list or an empty array still throws there. IgnoreInternedStrings ignores the trace list and only looks at whether the target is an interned string. The composites still stop at the first condition that cancels.

The main check is that the whole solution compiles against the renamed interface, with no implementation left on the old type. Beyond that, tests should pin behaviour with lists of the new type. An empty list cancels in AlwaysPropagate. A server-variable source with a digit-only target such as "443" cancels, while "44a" does not. An interned string target cancels. A composite stops at the first cancelling condition.